When a turning tool is exported to TopSolid, the insert outline is built by a vertex calculator picked from the part's mask and its data. Nothing checks that choice today, so a wrong threshold or a missing case would quietly give the wrong insert shape. Mask 13 inserts depend on nose angle, tangential angle and sub-mask, and mask 14 inserts depend on sub-mask. I want these rules covered by tests, including the case where an unknown mask 14 sub-mask gets no calculator at all.

GetInsert in the TopSolid turning code builds the insert outline with a calculator it picks from the Part. For mask 13 the choice follows the nose angle in CArc. A nose angle of 0 gives the round insert, a tangential angle in CWidth turns the choice into the rhomboid, and sub-masks 111 to 113 pick the trigon at 80 degrees. For mask 14 the choice follows MasksSubNr alone. An end-to-end export test cannot check this. The full turning export in the test host stops with a PresentationCore load error at the point where the holder parts are placed with Media3D, so the outline's shape never gets compared. That is why I want to call the selection methods on TopSolidTurning directly, SPJVertexByNoseAngle for mask 13 and SKJVertexBySubMask for mask 14, and check the type name they return. I still need to confirm they are reachable from the test project. The new using for GalviDex.WTTopSolidCAMInterface is needed either way.

The cases should sit on the boundaries. 54.6 should give the rhombus. 55 with a tangential angle of 7 should give the rhomboid. 80 with sub-mask 111 should give the trigon, 90 the square, and 0 the round insert. For mask 14, 125 should give Grooving1410N_Vertex, 126 Threading1408, and 999 null. The test compares against chosen?.GetType().Name so the null case fits the same theory.

The Part gets ZNose 12.7 and CRadius 0.8 so the calculators have real dimensions to build with. For SKJVertexBySubMask I pass null as the second argument. I assume the choice does not use it, but I should confirm that before relying on it.